The scatter code computes its target count with explicit `(int)` casts on the settings' `Count`. These casts look redundant and add noise, and the compiler or IDE probably flags them. I want them cleaned out here, and alongside the similar redundant casts elsewhere in the project. Placement, spacing and preview-versus-commit matching must stay exactly as they are.

Both the preview job and the commit path work out a wanted point count the same way. If copying is on, they use the settings' `Count`; otherwise they use `units.Count`. Unless a minimum distance is set, the minimum spacing then comes from the region area divided by that count. Each site wraps `Count` in an `(int)` cast. Since the result goes straight into an `int`, the cast is probably a no-op, which means `Count` is likely already an `int`. Dropping it should then compile cleanly and leave the value unchanged. If `Count` turns out to be a wider or floating type, the compiler will refuse, and I'll know the cast was doing real work.

I'm changing both sites together. The comments rely on the preview and the commit using the same rules, and I want them to stay textually parallel. The zero and NaN guard on the spacing stays untouched. I'm doing the same sweep for the `Duplicate` and `Check` casts in other files. A test should confirm that the preview and the commit give the same count and spacing as before.